When an alarm document lists the same tag more than once, building the alarm filter fails with an exception, because the tag is added to the filter dictionary a second time. A repeated tag should instead leave one filter entry, so the document still loads.

For each non-null `aDoc`, the loop creates one shared `fields` list and calls `filter.Add(alarm.Tag.ToUpper(), fields)` for every alarm with a tag. A repeated tag throws in `Dictionary.Add`. The keys are upper-cased, so tags that differ only in case also collide. The existing comment even records this throw. I'll switch to the indexer assignment, `filter[key] = fields`. Every tag in the document already points to the same list, so overwriting the key changes nothing else: the second alarm's checked fields still get appended to that shared list, as before.

I could skip duplicates with `ContainsKey` or `TryAdd`. That wouldn't change the result either, since the value is the same list object, and the indexer is the simplest. A test should load a document where a tag appears twice, or in two cases. It should check that there's no exception, that there's one upper-cased entry, and that the list holds the union of both alarms' checked fields. I'll also update the comment.